The polynomial forecasts for price and for volume each use a hard-coded 120 as their minimum lookback. That number is not tied to the warmup requirements defined elsewhere, so the two can drift apart and the forecast may run with too little history. Both forecasts should take their lookback floor from one shared definition.

Right now the price and volume prediction methods both call Calc_PolynomialForecast with Max(minDecisionRounds, 120). That literal 120 is the minimum history the polynomial fit needs. It is duplicated at each call and nothing connects it to the place where indicator warmup is decided. If someone changes the warmup logic, or the lookback itself, they can easily update one spot and miss the others. The decision logic after the forecast is not the problem, and I am leaving it as it is.

I'll have both calls read a named constant on IndicatorWarmupRequirements instead of the literal. That class probably also holds other per-indicator minimums, so the warmup check and the forecast share one source. The new POLYNOMIAL_MIN_LOOKBACK member has to exist on that type with value 120, so behavior stays the same. I still need to look for other places that hard-code 120 for this purpose. A test should check that the warmup requirement and the forecast lookback agree, and that a minDecisionRounds above the floor still wins through Max.